Russian players see the HUD meters for energy, minions, necks and the wolf either in English, cut off, or with missing letters, because the longer Cyrillic text does not fit and the game font has no Cyrillic glyphs. The meters should read in Russian, shrink to fit, and use a font that can draw Cyrillic. The console harness should print the meters so translators can check the result without starting the game.

Right now the harness prints the console commands and the help text for NoEnergyCost, and nothing else. The HUD meters are never built or printed, so nobody outside the game can check them. I want it to set up a realistic state on CustomUI: energy, level, experience, minion count with the ghost active, neck count with a neck behaviour flag, and the wolf's health and seconds left. Then it builds the meters and refreshes them the way the game's HUD does. BuildMeters is not something I can call directly from here, so I reach it through AccessTools and then call UpdateMeters. CustomUI lives in the NorseDemigods namespace, so that namespace needs a using.

For each of the four meter Text objects I print its name, its text with newlines escaped so each meter stays on one line, its best-fit range (or "off"), and its font name. That output shows all three parts of the fix at once. I also give the wolf status effect the program already holds 80 health and update it, so its localized status text gets printed too. It should probably show the 80% value.

The tests need to pin down several things. The exact Russian strings must be checked, and best fit must run from 16 to 27. The font should switch to AveriaSerifBold only when the current font lacks Cyrillic. Under English, the font and the best-fit setting must be left alone. And switching to Russian after the meters are built must still apply the fix.